New magic words sometimes reuse an ending syllable that an earlier word already has. This happens when the earlier word was joined with a ' or a -. Each newly generated magic word should end in a syllable no earlier word has used, so the words stay distinct.

In `MagicWordGenerator`, the prefix is added to `usedPrefix` exactly as picked from the list. The suffix is added to `usedSuffix` only after the separator step, and that step capitalises it, so "mor" is saved as "Mor". The code that draws `genSuffix` from `suffixWord` probably checks `usedSuffix` to skip endings already taken. The lowercase list entry never matches the capitalised record, so that ending can be drawn again. I could lowercase the value at storage time or make the lookup ignore case. It is simpler and more consistent to record the suffix next to the prefix, before the separator is chosen. Then both lists hold the raw picks. Values already saved in capitalised form in existing `usedSuffix` data probably still need a look.

The test starts a new game, seeds `Random.InitState(3)`, and generates twelve words into slots 10 to 21. According to the test's own comment, the generator has twelve endings. The test maps each word back to its `suffixWord` entry by a lowercase `EndsWith` match and asserts that all twelve endings are distinct.